The shared radio-programming state class uses names that have nothing to do with radios: Readings, Labels, Alarms, Warnings, Faults, Errors, Codes, Status, Mode, Temperature, Layout, Session, and methods such as NotifyStopped, GetLevel and SetLevel. Anyone reading the tests, the printer or the main form has to keep a mental map from "Temperature" to time-out or "Alarms" to TX power. The fields should be named for what they hold: frequencies, tones, TX power, bandwidth, scan, PTT ID, talkaround, squelch, VOX, battery save, time-out, model and band. Behaviour must not change.

The state class keeps everything about the radio being edited in static fields. Today Readings is a two-row decimal array that holds frequencies. Labels is a two-row string array that holds tone codes such as "88.5" or "D023N". Alarms, Warnings, Faults, Errors and Codes are per-channel int arrays. Layout is the Product and Session is the FrequencyBand. Status, Mode, Temperature, Humidity and Pressure are global radio settings, and the private level, read through GetLevel, behaves like battery save because 1 reads back as 0. NotifyStopped does not notify anyone: it reallocates every per-channel array sized by ChannelCount(). The names describe a sensor, not a radio, and that is the whole problem.

The mapping follows from how each field is used. Readings becomes Frequencies and Labels becomes Tones. The per-channel arrays follow the printer's column order: TxPowers, Bandwidths, Scans, PttIds and Talkarounds. For the globals, Status becomes Squelch, Mode becomes Vox, level becomes batterySave and Temperature becomes TimeOut. Humidity and Pressure become VoicePrompt and ScanMode. Enabled is cleared in OnChanged and set at startup, so it means "saved". Note is loaded from Settings.Default.Port, so it is PortName. NotifyFailed fires the update handlers from OnValidating, so NotifyUpdate fits it. NotifyStopped becomes Reset.

I could put alias properties alongside the old names to keep callers compiling, but two names for the same thing would keep the confusion alive. A straight rename is better. Every caller has to move in the same step. That covers the main form, the printer, which also gets clearer layout accessors on the product (GetChannelLayout, HasRxFrequency and so on), the product's GetItems becoming GetBands, and the tests. The printer's lot string moves to GetName() on both model and band. That is probably harmless, but I should check that it matches what the old accessors produced.

In this test file nothing changes except the identifiers. BuildAndReadBack still builds frames, calls Reset, and reloads the 16-byte payloads. SetChannel and AssertChannel fill and check the same values. The five-element assertion keeps the order TX power, bandwidth, scan, PTT ID, talkaround, and still expects 0 for bandwidth. The batterySave quirk must survive unchanged, although the test only sets 2 through SetBatterySave and reads 2 back through GetBatterySave, so it never exercises the 1-to-0 case. The second model's case must still show TimeOut staying 120 while Vox comes back 0.

Edge cases are mostly about not breaking the serialized format or the frame encoding. Since only identifiers move, the byte expectations should still hold. Those include { 3, 4, 2, 5, 0xFF } for squelch, VOX, battery save and time-out in frame 0, and the checksum on frame 1. The file-open tests check the model name "RAD-210" or "RAD-200", the band "U" or "V", and the frequency rounded by Band.RoundFrequency. Serialization might write field names somewhere. If it uses reflection or names, stored files could break, and that still needs a look.

The existing tests are the right guard. If they pass with only renamed identifiers and unchanged literal expectations, the rename preserved behaviour. I won't add new assertions. The value here is that the frame bytes, the round-trip values and the model/band detection stay exactly as before, while the names describe radio settings.